When an action's Process returns normally without setting Success, the runner still reports completion with no error, so listeners treat an unfinished step as a success. A step that returns without succeeding should be reported to listeners as a failure, just as a thrown exception is.

Right now the runner calls _action.Process() and then always fires OnConversionComplete with a null error and the context. Only an exception thrown from Process reaches the catch and produces an error. So a step that gives up quietly, for example a copy to a device with no storage card, leaves Success false, yet everyone downstream hears "complete". I'll make the runner check _action.Success after Process returns and pass an Exception saying the action did not complete successfully when it is false. I prefer this over making every action throw on failure: Success already exists as the contract, and relying on throws would leave any step that forgets to throw silently wrong.

For the test, the fake action in this file needs to be able to return without succeeding. I'll have it set Success only when the context has no "Unfinished" key. The test then sets that key, runs the runner again and asserts the reported error is non-null, next to the existing success and thrown-exception cases.

Other actions that run fine but never set Success will now report failure. Each of them probably needs a look, and the device-copy tests should check that a missing storage card no longer prints "Copy Complete".